On a first start, with no saved account, the game no longer gets from the company logo to the login scene. Startup should go on to the login scene, show the verifying message and begin loading the Common scene, even when no game server answers.

In this method, `LPCommon.ThirdLoginId` comes from PlayerPrefs. On a first start it is empty. The popup branch still passes it to `Json.Deserialize`. Only the channelid assignment checks for an empty string. The uid and channelid lookups at the end assume the stored JSON holds both keys. With nothing stored, `jsonObj` is probably null, and those later lookups fail. That most likely stops the startup chain before the login scene loads. I could add a null check before each dictionary access. But with no account there is nothing to verify here, because the verify arrives later with `onLoginSuccess`. So I want a single early return when `ThirdLoginId` is null or empty, placed before the popup branch.

That leaves the existing empty-string guard redundant but harmless. I also need to fix the comment, since the parse now comes after an emptiness check. A stored value that lacks one of the keys is still assumed away, and I am leaving that as it is. The test should start with a fresh data path and an unreachable server URL, run frames, and check three things: `CorpLogo` is gone, `Intro.instance` exists with the English verifying sprite, and `LPCommon._curScene` is "Common".